The asset-reference scan in the item binary asset utility never finds assets in JSON-based content. It looks for a `$type` naming a `Dalvator.Education` assembly, but the model now serializes assets as "MinoDex.Model.Item.General.Asset, MinoDex.Model.Item". As a result, asset IDs referenced from that content are silently missed. The scan should recognise the current type name, in either property order, so those referenced assets are found again.

The catch-all regex in this utility matches a flat JSON object that contains both a `$type` for the Asset class and an `Id` or `id`. It has two alternatives: one for `$type` before the ID and one for the ID before it, and each captures the digits in its own group. Both alternatives still hard-code the old `Dalvator.Education.Model.Item.General.Asset, Dalvator.Education.Model.Item` name. The comment directly above already expects `MinoDex.Model.Item.General.Asset, MinoDex.Model.Item`, and the model's namespaces are all `MinoDex.Model.*`. So nothing serialized today can match, and the scan returns no IDs from this path.

I am only swapping the type string in both alternatives, with the dots escaped. The rest stays as it is: the `\s*` after the comma, the optional quote before the digits, the Singleline option and the group layout, so callers that read group 1 or group 2 see the same behaviour. I considered loosening the pattern to accept any namespace ending in `.Asset`, but that could pick up unrelated types, so I prefer the exact name. Old stored content carrying the previous type name would stop matching; whether any still exists probably needs a look. A test should serialize an Asset object in both property orders and check that the ID is extracted from each.